The file list panel lets me see the documents I have loaded, but I cannot act on them from there. To hear or record a file, I have to open it and then start playback or recording separately. I want the file list's context menu to play a file directly and read the whole document ("このファイルを再生"). I also want it to record one file, or several selected files, into a single output containing every chapter in list order. That makes batch work on a set of files much quicker.

The main form wires every UI event to the reader and the recorders in one place. The document view panel already has Play/PlayFrom and Record hooks for text and table selections, but the file list panel's events go nowhere yet. The panel probably raises FilePlay, FileRecord and FileRecordMulti from its context menu, carrying a FileListItem or a collection of them. Those events need handlers here. A test should confirm that clicking playFileToolStripMenuItem on dataGridViewFiles reads the whole document, including chapters after the current one.

For play, I open the item through logic.Document.Open and call reader.Play on the resulting Document. Open can apparently produce no document, for example when a file fails to load, so I guard against null instead of passing it on. For record, RecordChapters already handles dialog selection and the split-versus-single choice. So instead of writing another recording path, I collect chapters and hand them over with split set to false, which gives one output file. A new RecordFiles helper maps each item to its opened document, drops the nulls, flattens Chapters in the order the items come, and does nothing if the result is empty. That way a selection of unreadable files does not open a save dialog for nothing. The single-file record simply wraps the item in an array and uses the same helper.

Opening each file through logic.Document.Open probably changes which document is current as a side effect. I accept that for now, but it still needs a look to confirm it doesn't confuse the document view when several files are recorded in one go.